The intro panel in this circus GUI script names its layout locals differently from the sibling panels that share the same layout logic. The names also misdescribe what they hold. `schrift_position_x` holds a top offset derived from screen height. `next_position_y` and `next_position_x` hold what the other panels treat as x and y offsets, and `marker_gefunden` does not describe a found marker. These locals should use the same vocabulary as the other intro panels, so the screens can be read and compared side by side. On-screen behaviour must stay exactly as it is.

Today `OnGUI` works through a cascade of height checks. They are separate ifs, not else-ifs, so each smaller threshold overwrites the last. The cascade sets a font size and `buttonScale`. When `startgui` is set, the method computes `schrift_position_x` as half the screen height minus 580 and draws a full-screen box. In landscape it adjusts the scale again, sets `rotationOffset` to -60 at heights of 600 or less, and rotates the GUI by 90 degrees. It then shows the shared frame and text, and declares `next_position_y` = 60, `next_position_x` = 50 and `marker_gefunden` = false before the touch handling.

The problem is naming, not behaviour. The sibling panels are doing the same renaming across the project: `topoff` for the half-height-minus-580 value, `rotOffset` for the -60 landscape shift, `offsetx` = 60 and `offsety` = 50, and `rotated` for the flag. In those files `rotated` is the flag set after the GUI is rotated. This file's names do not fit that scheme. `schrift_position_x` suggests a horizontal text position, but the value is computed from the height and is used as a top offset. The x and y offsets are swapped relative to the siblings. So I rename by value and role, not by the old spelling. The 60 becomes `offsetx` and the 50 becomes `offsety`, which matches what the other panels assign. `buttonScale` becomes `scale`. `marker_gefunden` becomes `rotated`.

I am not restructuring the threshold cascade or pulling the shared layout into a helper, although the near-identical blocks invite it. That would be a behavioural refactor with its own risk. A consistent vocabulary comes first and makes that later step easier.

Every later use of these locals in the method has to be renamed too, including uses in the touch handling and button placement further down. These are method locals, so no serialized Inspector data is affected. I still need to check that `scale`, `topoff` and `rotated` do not collide with existing fields or other locals in the class, where they would shadow or clash. The file must still compile. To test this, I render the panel at several heights, for example 320, 480, 600, 800 and 1024, in both portrait and landscape, and compare the results with the current layout. Font sizes, positions and rotation should be pixel-identical, and a touch that begins this frame should still close the panel.